In the defense wave report, the kill count is flagged the same way as device wear and door and window wear, although it should stand out as the wave's headline number. Set it apart from the two wear figures so the report reads correctly.

WaveStats builds three NoteStat entries from a finished Reopen.Wave: kills, device wear, and door and window wear. All three pass false as the last argument. That boolean is probably the marker that sets a stat apart in the note, and kills is the one figure that should carry it. The simplest fix is to flip it to true for kills alone. I keep the word keys, the English and Chinese fallbacks, and the Number formatting as they are. I still need to check how NoteStat's consumers read the flag. If the flag drives layout or ordering and not emphasis, turning it on for kills could move that entry.

The same round of work touches ToastWait.Take. Today, once the queue is empty, Take removes the entry, even when the call has just dequeued a popup and a late popup is still attached. That late popup is then lost, because it is returned only on a call that takes nothing from the queue. The fix keeps the entry when the call took a popup and Late is non-null. The next call then finds an empty queue and returns the late popup. The waiting test should then expect first, second, late and finally null from four Take calls.